Updating a category date axis item without passing dates currently overwrites the item's existing date with one built from Int64.MinValue milliseconds. Series updates already treat Int64.MinValue as "keep the current value". The axis item update should do the same and leave the date untouched unless a real date is given.

In UpdateCategoryDateAxisItem, the item is fetched from dataSource at startingIndex, its Label is set, and then Date is always assigned from ToNSDate(dateTime). When dateTimes is absent, dateTime is probably left as Int64.MinValue, so a label-only update turns the item's date into a nonsensical value. The doc comment even describes this behavior. The series update methods use Int64.MinValue as a sentinel meaning "keep the current date". I want the axis item update to follow that same convention.

The smallest fix is to guard the Date assignment with a check for dateTime != Int64.MinValue and to rewrite the summary to match. I keep the label assignment and the SeriesViewer notification as they are. A caller that really wants Int64.MinValue as a date can no longer set it, but the series paths already accept that limit. A test should update a label with null dateTimes and check that the date is kept, then pass a real date and check that it is written.